The interop tests and the service code refer to native wrapper types and module functions by short names that mean nothing, such as msclr.hg, msclr.hf, Module1.ewh and eka.types.gb. Readers cannot tell what each cast or call does. Every type and function should carry a name that says its role.

In this test, the cache's GC root at offset 8 is read back through Module1.ObjectsCacheRootGet. The pointer is cast to msclr.hg, and nothing in that name says it is the objects-cache GC root. The tracer root at offset 12 has the same problem with msclr.hf, and so do the byte-vector, byte-range, string and file-handle wrappers used in the other tests. The renaming happens at the declarations, so every cast and call site has to follow or the build breaks. That covers this assertion, the service's ObjectsCacheRootInit and TracerRootInit calls, and the other test files. Aliases or comments beside the old names would leave two vocabularies, so I am renaming instead.

Only names change. The offsets 8 and 12, the GCHandle lookup and the Assert.Same checks all stay as they are. If the tests build and still pass unchanged, that shows the behaviour held. I still need to check for any remaining uses of the old names elsewhere in the project.